Job 52 has no end-to-end check. Nothing confirms that a pattern model built in the admin UI finds matches in its own test box. A pattern model whose Token rule is "Globex" should mark "Globex" as an entity when "Globex hired Ada" is typed. A browser test should cover this.

The test file has entries numbered by job, with comments like "// 53" for downloading model definitions. Job 52 has no test: building a pattern model with a Token rule and watching it match in the test box. I want a test that drives the UI the way a user would. It creates a "New Pattern" with entity name "Company", opens a pattern with the plus button, adds a rule, picks Token, and types "Globex" into the textbox after "Token:". Then it types "Globex hired Ada" into the try-it box. I start from the plain Models route rather than seeding server state, so the model is built only through the pages, like the other tests that now set things up through the UI instead of stubbing the server.

The assertion checks only the area under "Parsed text" and expects the button "Entity: Globex". A match somewhere else on the page, for example inside the rule editor, should not count. I won't assert anything about "Ada", since a single-token rule should not match it. The control labels are probably close to what the page renders now, but I still need to check them against the UI. If the parse is debounced, I may need the helper to wait.